Calls to Game.NewText that pass only position, priority, string and font size currently get center alignment by default. Those short calls should produce text with no alignment applied, while calls that supply a rect keep centering by default, so plain labels stop being unexpectedly re-aligned.

Right now NewText has a single signature whose trailing parameters, inRect, color and align, are all optional, with align defaulting to TextAlign.Center. A caller that passes only x, y, priority, str and fontsize therefore gets centered text even though it never asked for any alignment or layout rect. I want those minimal calls to mean "no alignment". Changing the default value of align outright would also change every caller that passes a rect but relies on the Center default, so instead I make inRect required on the full signature and add a five-argument overload that forwards default(Rect), default(Color) and TextAlign.None.

Overload resolution needs a check: a five-argument call now matches only the new overload, and calls passing a rect keep their old behaviour. Callers that used named arguments such as color without a rect would no longer compile and need looking at. I also still need to confirm how the body treats TextAlign.None when inRect is the default rect. A test should pin down that the short form skips centering and that the form with a rect still centers.